Several identifiers in the heatmap routes layer and general-info views have misleading or misspelled names. The rotation angle for route arrows is called "time", a marker's diameter is called "strokeThickness", and a namespace is spelled "GeneraFilelInfo". These should be renamed to match what they mean, with no change in behaviour.

In the routes drawing code, each arrow geometry is rotated by a value computed from Math.Atan(xy1 / xy2) and converted from radians to degrees. When xy2 is positive, 180 is added, since 180 - time * -1 is the same as 180 + time. The result goes straight into a RotateTransform around p3. The variable holding this is named "time", but it is an angle in degrees, and anyone reading it would look for a timestamp. I'm renaming it to "angle" and leaving the arithmetic exactly as it is. That includes the odd "- x * -1" form and the division, which still gives ±infinity when xy2 is zero. This is a naming cleanup, not a fix for the maths.

The same pass renames the point's "strokeThickness" property to "size", since it sets an ellipse's Width, Height and centring margin. It also fixes the "GeneraFilelInfo" namespace to "GeneralFileInfo", and every fully qualified reference to Player has to follow that. I still need to check XAML bindings or other references to those names. Rendering output should stay the same, so any check is simply that arrows and markers look as they do now.